The switch cycle timer polls every port's switches between normal polls. It waits for a scan or poll that holds the bus, but it does not hold the bus itself while it runs. A queued sensor read, an output or a scan can therefore go on the bus in the middle of a switch pass. Work queued during the pass should wait, then be handled as soon as the pass ends rather than at the next poll.

SwitchCycleTimer_Tick disables itself and checks bStillPolling, gBusySearching and gGetSensorBusy. It then loops over DSPortArray, calling PollDS9097Switches, either PollAlarmingDevices or GetSwitchData depending on AlarmingSwitches, and ComputeWindGust. Nothing marks the bus as taken during that loop. The other users of the bus probably check gGetSensorBusy before they start, so they see it as free and can interleave with the switch pass.

I'll set gGetSensorBusy to True on entry, inside the guard, and clear it after the loop. Reusing that existing flag is simpler than adding a new one, because queued reads, outputs and scans already wait on it. Once the flag is cleared I call ProcessSensorQueue, so requests that queued during the pass don't sit until the next poll. The error path has to clear the flag as well, in CatchAll before it resumes to CleanUp. Otherwise one exception would leave the bus locked for good. I still need to check that ProcessSensorQueue doesn't give up on its own when gGetSensorBusy is false. A test should queue a read through GetSensorData while the bus is held, invoke the private static tick by reflection, and then assert that gGetSensorBusy is false and sensorQueueCollection is empty.